The helpers the app tests use to find text on a page, tap a labelled element, list a page's elements and check visibility all live on the shopping helper class. Every call has to name that class and pass the page in. The new payment/address and orders/merchant test classes have nothing to do with shopping, yet they need the same lookups. I want these lookups to read as plain calls on the page and to be usable from any test class. The age-check assertion also hard-codes "Are you over 18?". It should follow the app's own configured message so the test does not drift from it.

In this test class, screen inspection goes through static helpers on Shop. Shop.Shows(page, text) returns the matching element or null. Shop.TapOn(page, text) taps it. Shop.Seen(page) enumerates what is on screen, and Shop.Visible(b) checks whether a button is shown. Screen.TextOf is already separate, which hints that the generic screen logic partly lives elsewhere already. Shop also carries genuinely shopping-specific work: OpenMenuAsync, AddAsync, CheckoutAsync, PayAsync, Answer and EnterCodeAsync.

The problem is cohesion. Finding and tapping text is not a shopping concern. The payment/address and orders/merchant tests need it too, and making them call Shop.Shows would tie unrelated suites to the shopping helper. So I am moving these into extension methods that take the page as their receiver. Shows becomes FindText, TapOn becomes TapText, Seen becomes Elements, and Visible moves next to TextOf on Screen, which is probably where the extensions also sit. Calls then read as summary.FindText("Visa *1111") or terms.TapText("Accept"). Those read naturally inside phone.Ui and phone.WaitFor lambdas, and other test classes can already use the same form, for example account.TapText("Payment Methods") and page.Elements().OfType<PaymentMethodViewCell>().

I could leave thin forwarding wrappers on Shop, but that keeps two spellings alive and invites mixing them. A plain rename of the Shop members would still leave page lookups tied to the wrong class. The extension form fixes both problems. The semantics must not change, because the tests depend on them. FindText must still return null when nothing matches, since Assert.Null(... FindText("1 x Chunky Chips")) and the marketing-page predicate page.FindText("Marketing") != null rely on that. WaitFor must still treat a non-null result as done. TapText on a missing label should fail loudly, not silently no-op. The double tap on "Pay" in one UI callback should stay two independent taps, because that test checks only one order is placed. Elements() must expose the same set Seen did, including ExtEditor and ExtEntry fields and the InstantPayPage buttons. That matters for the Single() calls and for the check that no visible "Checkout" button appears for bad amounts.

The age check currently asserts a dialog titled "Are you over 18?". The app presumably takes that title from GlobalSettings.Instance.AlcoholConfirmMessage. Asserting against that value keeps the test honest if the wording changes, while still proving the alcohol confirmation was shown. This needs a using for Fenlerel.Mobile.v2. I still need to confirm that the property is what the dialog actually uses for its title and not a separate body message.

Beyond this file, every other test class that calls Shop.Shows, TapOn, Seen or Visible needs the same conversion, including the venue/menu tests. After that the old Shop members can go. I will grep for any leftover callers, including in Shop's own async helpers such as CheckoutAsync and PayAsync, which probably use them internally.

No new behaviour is being tested, so the existing tests are the pin. They should all pass unchanged in meaning: the review-order texts, the unavailable-product removal, service taps, tips and promo codes, the terms and marketing flow, the duplicate-pay guard, and the instant pay amounts. The alcohol assertion should now fail if the app stops showing the configured confirm message.